The code that prunes route JSON spells types out with full namespace paths, such as System.Collections.Generic.HashSet, System.StringComparer and System.Math. The same habit shows up in other shared files, for example System.IO.Path, System.IO.File and System.Obsolete. The long names make the code noisy and inconsistent with the rest of the codebase. I want them replaced by the short type names everywhere, relying on the namespaces already in scope, without changing any behavior. What gets pruned or kept in saved routes must stay the same.

RouteJsonContract.PruneDefaults walks a copy of an object's properties. It removes nulls, empty strings, integer zeros, floats whose absolute value is below 1e-7, and emptied nested objects. A case-insensitive keep-list protects header keys such as "id_rota" and "nome_rota", and each element's "tipo" and "ordem". Every call site creates that keep-list with System.Collections.Generic.HashSet and System.StringComparer.OrdinalIgnoreCase, and the float check calls System.Math.Abs. Nothing is broken. The full names are noise, and they differ from how the rest of the code reads.

I'm shortening them to HashSet, StringComparer and Math. The file already uses JObject, JTokenType and the LINQ Any() without qualification, so usings exist there, or more probably implicit global usings are enabled. I still need to confirm that System and System.Collections.Generic are in scope for this file. Each sibling file needs the same check for System or System.IO, depending on the names it uses, and System.Threading where Timeout is used.

I'm avoiding a type alias or a narrow fix on a single line, because the goal is consistency across the sweep. A few spots need care. In the HTTP client setup, the Timeout property assignment sits next to Timeout.InfiniteTimeSpan, and C#'s rule for a member and a type sharing a name should resolve that one to the System.Threading type. I need to confirm it compiles. In VehicleContentService, the short name VehicleValidationException must not clash with another type of the same name. Motor's Obsolete attribute must still bind to System.ObsoleteAttribute.

No existing test should need changes, since behavior is identical. A good regression test still pins down what pruning keeps and drops. A float of 5e-8 should be removed and 1e-6 kept, keep-list matching should ignore case, and an empty nested object should be removed from its parent.